In WP422Manager, showSpiritGirl and hideSpiritGirl store their DOMoveX tweens in a local named action that nothing ever reads. This adds noise and probably draws unused-variable warnings. The tweens should run as they do now, without the pointless locals, so the code reads clearly.

Right now showSpiritGirl assigns the result of tfSpiritGirl.DOMoveX(0, 1.5f).OnComplete(...) to a Tween local called action. hideSpiritGirl does the same with DOMoveX(90, 1.0f).OnComplete(enableMazeGame). Neither method reads the variable afterward. The tween starts running whether or not a reference is kept, so the assignment does nothing except add clutter and probably a compiler warning. I'll just drop the assignment and call the chain as a statement. Keeping the local and actually using it, for example to kill the tween later, isn't needed, because nothing in these methods refers back to it.

The behaviour must not change. Show still moves to x 0 over 1.5 seconds and starts the playSound coroutine only on completion, so the sound never overlaps the slide-in. Hide still moves to x 90 over 1.0 second and then calls enableMazeGame. This fits the same tidy-up of throwaway or unclear local names I'm doing in the other controllers. No test logic changes, but a quick play-through should confirm the slide-in, the sound timing and the maze enabling.